One settings test temporarily renames the mod's real base folder to prove the translation watcher honours the folder it is handed. That touches shared state other tests rely on, and leaves a watcher and an extra folder behind. The suite should stop disturbing the live plugin folder.

TranslationWatcherWatchesTheFolderItIsGiven loads the plugins and creates an "other-translations" folder under Host.Root. It then moves FenneFenMod._basePath to a "-aside" name, calls FileWatcher.WatchTranslationChanges on the new folder, and moves the base path back in a finally block. Finally it writes strings.json and waits with FramesUntil for the change counter. The move is there so only the given folder exists while the watcher is set up, so I can't drop it and keep what the test proves. But while the base folder is gone, anything else reading _basePath sees it missing. The watcher is never disposed and the extra folder is never cleaned up, so both outlive the test.

Rewriting it without the move would turn it into a weaker check that could pass even if the base path is watched. So I'm removing the test outright, not patching it. Nothing else in this class changes. Whether the folder argument still needs coverage by a test that doesn't touch the live plugin folder is worth a look afterwards.